The home's Facebook link window in the scene table is a bare placeholder. Its page, user name, picture and link/unlink buttons are missing, and the message box never gets it. Tests must build those parts by hand and call the script directly, when they should tap real buttons.

Today the friend list sets m_WinLinkFB to a plain HomePrefab( "WinLinkFB" ). The message box list sets m_WinMessageGet and m_WinFriendList but no link window. So the WinLinkFB script finds none of the children it expects: base, the link and unlink pages, userbg with username and usericon. The Facebook tests work around this with a LinkWindow helper that builds those children onto the window, and then they call OnTapAdd and OnTapRemove. That skips the buttons. I'll write one builder that makes the whole window: base, link, unlink/userbg with a labelled username and a UI2DSprite usericon, plus the close, btnLinkFB and btnUnLinkFB buttons. Both the friend list and ListMessageBox.m_WinLinkFB will use it, so the two places cannot drift apart.

The builder stays a prefab without its script, because the script is added to each copy when it opens. The tests then need to change. They should instantiate the message box's m_WinLinkFB on the window panel, add WinLinkFB, run a frame, and tap base/btnLinkFB and base/btnUnLinkFB. They should still check the success popups and the link flag.